User settings sometimes fail to load back after saving. Some values contain control characters, and these come back as character references in the XML, which the reader then rejects. Also, when a settings list can't be serialized, saving overwrites the good settings file with a placeholder. Settings should round-trip, and a failed save should keep the existing file.

ToObject builds an XmlSerializer and deserializes straight from a MemoryStream of the UTF-8 bytes. The default reader checks characters, so the references that ToXml writes for control characters make deserialization throw, even though we produced that XML ourselves. I'll wrap the stream in an XmlReader with CheckCharacters turned off. That way those references are read back as the characters they stand for, and everything else stays unchanged. I'll also update the doc comment to describe this behaviour. Stripping the characters on write would instead lose data the user typed.

Save writes whatever ToXml returns. When serialization fails, ToXml gives back a placeholder starting with "<unserializable object ", and that placeholder currently clobbers userSettings.xml. I'll check for that prefix and return without writing, so the old file survives. A test should round-trip a string containing a control character, and should also confirm that a failing serialization leaves the existing file untouched.